Opening the bust-up or background picture dialog a second time shows the thumbnails from the first opening, not the pictures now in the folder. If a picture file is replaced between openings, the list still shows the old image. The reopened list should always show the folder's current pictures.

The dialogs probably keep their image list between openings and append new thumbnails to it, so each item's ImageIndex still points at an earlier bitmap. frmLd and frmBg need to clear imlFile along with the list items before they refill it. To cover this with a test, I have to replace a file with one that looks different. makeJpg only builds a new Bitmap of the given size and saves it, so every picture it makes is blank and looks the same. I will add an optional colour, draw it with a Graphics from Graphics.FromImage, and dispose that Graphics in the same Using block as the bitmap. The default is Nothing, which for Color is the empty value. Clearing with it should match a bitmap's initial contents, so existing callers probably get the same output, but that is worth confirming.

The test should write A.JPG in red, open and cancel both dialogs, then overwrite the file in blue and repeat. It should expect red, red, blue, blue. JPEG is lossy, so the test should sample the middle of the thumbnail and compare red against blue rather than matching exact values.